In the scene the tests build, the camera rig objects (the rollover and the screen transition) are plain, empty objects. Graphs that signal the rig get no answer. A switch between modelling and gameplay mode never finishes unless a test fakes the rig's "TransitionActive" replies. Snapshots are never saved unless a test writes the PNG files itself. I want the built scene's rig to behave like the real one: it plays the transition, answers the caller, and saves requested captures to disk. Tests should then drive mode switches and the run summary as a player would, with no hand-made replies.

Right now `GameScene` creates `CameraRollover` and `CameraTransition` with `Make`, the same way it creates the other graphs the source leaves out. The header comment even lists the camera rig among those kept as plain objects. But CoreUI, SnapshotManager and others send typed signals to these objects and wait for replies. So every test that crosses a mode switch or a summary screen has to stand in for the rig. The summary pop-up test sends `TransitionActive` true and then false by hand. The summary test hooks a `uScript_ReceiveSignalString` onto `CameraTransition` to write a fake 4×2 PNG. Each test patches the rig its own way, and none of them exercise the real timing.

My plan is one helper that gives a rig object a renderer, used for both objects. The rollover's `Transition` is set to the screen transition's renderer, because the rollover plays on that transition and answers through its handler. For the renderer to hear signals as ordinary engine messages, I add receivers for the GameObject, Int, String and Vector2 signal types. Each one forwards with `SendMessage(e.Signal, e.EventData, DontRequireReceiver)`, so a signal the renderer doesn't handle is simply dropped and raises no error. Its reply hook is the game's own `uScriptAct_SendSignalBool().SendSignal`, so answers travel the same path the graphs already listen on. `Make` probably leaves the objects inactive while wiring happens, which fits adding components here. That still needs a look, though. The header comment has to drop the camera rig from the list of plain objects.

The tests should then lose their fakes. A CoreUI test should request ModelingMode, GameplayMode and ModelingMode in turn. For each request it should hear TransitionStart then TransitionComplete, see InputBlocker go on and then off, and see ModelingInterface active only for ModelingMode. The summary test should check that SnapshotSavePath1 exists on disk and that the crash texture's width equals the screen's shorter side.